In the analytics manager's delayed logging method, the integer parameter is called `num`. That name does not say that the value is the log index captured when the request was made, which makes the cancellation check hard to read. Rename the parameter so its purpose is clear, with no change in behaviour.

Right now `LogAsync(int num, bool force)` receives the value of `logIndex` at the time of the call. After the delay, it takes a snapshot of the player into `AnalyticsManager.playerData`. If `force` is false, it then compares `AnalyticsManager.logIndex != num` and also checks `RemoteConfig.RecievedSegment`. If either test fails, it cancels the send. The comparison is meant to let only the most recent request send, but the name `num` hides that. Calling the parameter `requestIndex` makes the check read as "a newer request has superseded this one".

This is a local rename only. The parameter is private to the method and callers pass it by position, so no call site needs to change, though I'll still check for any named-argument uses. I'm leaving `RecievedSegment` as it is, misspelling included, because it belongs to another class and renaming it would reach well beyond this edit. Behaviour stays the same, so no new test is needed.